On the compare-document-detail page, the HTML for the comparison table is built from string literals that are split in odd places, in the middle of words and tags. Examples are "border-co" + "llapse", "background-c" + "olor" and "Material Code</t" + "h>". The output HTML is correct, but the source is hard to read and hard to search: nobody can grep for "border-collapse" or "</th>" and find these lines. Maintainers want each of these fragments to be one readable literal, so the page produces exactly the same HTML and the source is easier to work with.

The page builds the comparison table in at least two places. One is the branch that calls getDocumentDetailData on dtDocumentRef and dtDocument. The other is the block that calls getDocumentDetailData(rsDocumentRef, paramProduct) and then property.getProperty. Both append the same opening markup to strTable: a table tag with inline border-collapse styling, a tbody, and a header row. The header row uses columnHeaderColor and has th cells for a blank column, Material Code, Material Name, Unit, Transfer, Receive and Difference. In both places some of these literals are cut mid-token and joined with +. This affects the table style attribute, the "background-color:" in the header row, and the closing tag of the Material Code cell.

The cause is only in the layout of the source. The concatenated pieces join back into exactly the strings they are meant to be, so the rendered HTML is already right. The problem is that a search for "border-collapse", "background-color" or "Material Code</th>" misses these lines. It also makes it easy to break a fragment by accident when editing one side of a split.

I will merge each split pair into a single literal, keeping every character in the same order, in both blocks. I am not going to restructure the whole string-building chain, for example with a StringBuilder, a shared helper for the header, or interpolation. The deeply nested parentheses and repeated strTable = strTable + ... do suggest that kind of cleanup, and it would remove the duplication between the two blocks. But it would widen the change and raise the chance of altering the output. Here I only want identical output with readable source. The other header literals that are already whole stay as they are.

The edge cases are all about exact characters. The escaped single quotes (\') have to survive the merge. "border-collapse:collapse;" needs to keep its trailing semicolon and the closing \'>. The header row style has to still end in "background-color:" so that columnHeaderColor follows directly. "</th>" has to come out with no stray space. Since nothing else in the file depends on where a literal is split, no other code has to change. Other pages probably have the same split-literal pattern, but that still needs a look and is outside this task.

A test should render both table paths and compare the start of strTable against the expected markup. That covers the table tag with style='border-collapse:collapse;', the tbody, the header row with the configured background colour, and the seven header cells in order, ending with "</tr>". Capturing that output before and after the edit and asserting the strings are identical for the same inputs shows that nothing visible changed.